This profile class no longer builds against the current shared profile libraries. The channel enum members and metadata paths it uses have been renamed, and some namespaces it imports are no longer the right ones. It also writes the software's informational version to the profile configuration version path, so the path that should hold the profile version gets overwritten, and nothing records which tool wrote the file. The class should build again, use the current channel names, and save the writing software's version under its own metadata entry, separate from the profile version.

When the class writes basis info, it creates a MyAssemblyInfo and stores its InformationalVersion under MetaDataPaths.ProfileConfigurationVersionPath. The comment just above that call says this value records the version of the software that wrote the file and is separate from the profile version set on the previous line. So the call points at the wrong path. The profile version path gets the tool version, and the tool version has no slot of its own. I'll point it at MetaDataPaths.MachineStudioVersionPath. Files saved earlier probably carry the tool version in the profile-version slot, so how those files are read back still needs a look.

The other breakage comes from renames in the shared modules. ChannelEnum now uses Channel1 through Channel4 in place of Ch1 through Ch4. WriteCurrentOutToContainer passes these to SetSrcInfo for each of the four current-output view models, and the doc comment on SetSrcInfo uses Ch2 as its example, so the comment should change along with the code. On the imports, the Collections and TreeGrid namespaces of WendyProfileModule are dropped. GalveTo.Profile is added because related view models used here, such as TempProcAnalogOutputViewModel, probably live there now that the sibling profile and composite classes sit in that namespace. I'll rename in place rather than add aliases or shims, so that one naming scheme stays across the module.

A test should build a profile, write it to an AtgContainer, and check two things: that the profile configuration version and the MachineStudio version land at different paths with their expected values, and that SrcInfo for each channel is still empty when the feeder's channel matches and holds the output's channel number as a string when it doesn't.